When extra mouse receivers are registered with the scroll panel more than once, clearing only detaches the most recent batch, so earlier receivers keep driving the panel. Releasing the mouse, or the handler that ends in `UpdatePoints`, also fails when the panel has no elements. Clearing should detach every registered receiver, and an empty panel should not throw.

Right now, whenever a non-null `receivers` list comes in, the code sets `_additReceivers = receivers`. The `additReceivers` getter never returns null, so that assignment always runs and throws away whatever was stored before. Clear then unsubscribes only that last list, and receivers from earlier calls stay hooked to `HoldingHandler`, `MouseUpHandler` and the other handlers. The fix is to append with `AddRange` so every registered receiver is tracked. Clear also has to empty the list after unsubscribing. Otherwise the next round of add and clear would unsubscribe stale entries again and hold references to them. A receiver passed in twice gets subscribed twice and listed twice, so it is still unsubscribed the same number of times.

`MouseUpHandler` looks for the nearest page through an index into `elements`, and that fails when the list is empty. It should still set `holding` to false and then return early. The handler that finishes with `UpdatePoints` should only call it when there is at least one element. Tests should register two batches and clear, then check that neither batch still reaches the panel. They should also fire mouse-up and the holding path on an empty panel and check that nothing throws.